In the mobile instrument factory, the two BLE protocol branches (MICRO_INR_BLE_US and DIASPECT_TM_2_0) each build a parser into a local named `connection` only to return its transport on the next line. The wanted outcome is tidier, more direct code with identical runtime behaviour.

Today both BLE cases in the transport switch deserialize a `BleConfiguration` from `transport.Configuration`. They then construct either a `MobileBlePairedParser` or a `MobileBleScanningParser` with `_bleManager`, `connectionUniqueName`, `bleParameters.BleConfig` and `logger`, store it in a local called `connection`, and return `connection.Transport`. The local adds nothing. The name also suggests the object is a connection, when it is really a parser whose `Transport` is what the factory hands back. I'm renaming misleading locals in other files in the same pass, so tidying this fits.

I'll return the `Transport` property straight off the constructor expression in each case. The order of calls stays the same: deserialize, construct, read `Transport`. No extra references are kept. Dropping the local also removes the duplicate `connection` declaration across the two braced case blocks. I'm leaving the deserialization line and its null-forgiving operators as they are. The existing factory tests for both protocol types should still get a non-null transport of the expected kind. Nothing else needs to change.